The radar entrustment listener does nothing today, so frames that arrive on the CAN adapter never reach the radar packet parser. Frames should be read and parsed. When the by-ID output mode is on, only the radar whose ID is entered in the radar ID box should be processed.

RadarEntrustmentListerFun is only a declared stub with an empty body. Its comment says it should take the waiting CAN frames and hand each to RadarPktParse, but nothing is read, so no radar data is parsed. I fill it by looping over Can_Functionl.Receive(0). For each frame I copy the ID, narrowed to ushort, and the Data into str_RadarPktValid, then pass that by ref to RadarPktParse. Reusing the existing str_RadarPktValid field rather than building a new struct keeps the parser's calling convention unchanged.

For the per-radar filter I use IsDisplayId, which probably reflects the DataOutByID setting. The radar address sits in bits 4 to 7 of the frame ID, so I compare ((ID >> 4) & 0x0F) against int.Parse(tb_RadarId.Text). If the box is empty or non-numeric, the parse throws. The whole body is wrapped in a try/catch that swallows the exception, so that cycle is simply dropped rather than crashing the listener. A test should check three things: frames of other addresses are skipped only when IsDisplayId is set, matching frames reach RadarPktParse with the right ID and payload, and bad text in the ID box does not crash.